When this Android view resumes, the movements list and the deferral month limits stay empty or stale. They update only when the view model raises a change after the view subscribes. Values the view model already holds should show as soon as the view resumes, and a missing movements list should not crash it.

In OnResume the view subscribes handlers, including elAplazamiento.OnExpandedChanged, and OnPause removes them. ViewModel_PropertyChanged is the only thing that fills rvMovimientos.ItemsSource and handles MaximoMesesAplazamiento and MinimoMesesAplazamiento. If the view model sets Movimientos or the month limits before the view listens, or while it is paused, no event arrives and the view never shows them. The simplest fix is to call ViewModel_PropertyChanged myself at the end of OnResume, once for each of the three property names. That reuses the existing branches instead of copying their assignments into a second code path.

The forced call runs even when nothing has been loaded yet, so Movimientos can be null. Today ViewModel.Movimientos.ToList() would throw there. I'll change it to Movimientos?.ToList(). That passes null into GetFlattenedList, which still needs checking for whether it handles null. A test should resume the view with preset values and assert the list and limits appear. It should also resume with a null Movimientos and assert nothing throws.